The help desk business code still sits in opaque namespaces such as N0.N1.N12, with core data and remoting under N0.N3.N6 and N0.N3.N6.N7. A file-level alias (BRANEVIK = N0) is used to reach them. This makes the code hard to read and navigate, and it sits badly beside the LanmeRel.Framework namespaces it already uses. The help desk and core types should live under meaningful LanmeRel.* namespaces, and every reference should be updated so the solution still builds.

Right now HelpDeskApplication is declared in N0.N1.N12. It reaches the core layers through a BRANEVIK alias for N0, importing BRANEVIK.N3.N5, N3.N6 and N3.N6.N7. Its base class BusinessApplication, its constructor parameter T113 and the AuthenticationResult taken by LoadUserCustomer are all fully qualified through that alias. The alias exists only to spell these paths, and the numbered segments say nothing about what they hold.

I'm moving the file to LanmeRel.HelpDesk.Business and dropping the alias. The using directives become LanmeRel.Core.Business, LanmeRel.Core.Data and LanmeRel.Core.Data.Remoting. I'm keeping the explicit qualification on the base type and the two parameter types, written relative as Core.Business and Core.Data.Remoting. That keeps the members readable without stacking a second alias on top of the usings. The relative form resolves because the enclosing namespace is nested under LanmeRel.

Type names stay as they are. T113, T111 and T112 keep their unclear names for now. Only the namespaces move, so behaviour should not change.

This only compiles if the whole mapping moves together. N0.N1.N12 becomes LanmeRel.HelpDesk.Business and N0.N1 becomes LanmeRel.HelpDesk. N0.N3.N5 becomes LanmeRel.Core.Business, N0.N3.N6 becomes LanmeRel.Core.Data, N0.N3.N6.N7 becomes LanmeRel.Core.Data.Remoting, and N0.N3.N6.N8 becomes LanmeRel.Core.Data.SqlServerCe.

That covers the server proxy, the server interface, SecurityManager, the core BusinessApplication, the data-binding aliases and the demo server. In the proxy, the BRANEVIK.N1.N12.IHelpDeskApplicationServer casts shorten to the bare interface name. I still need to search the rest of the solution for stray N0 or BRANEVIK references, including any config or remoting type strings.

The test is a clean build. After that, logon and the refresh calls should still round-trip through remoting. Serialized type names change with the namespaces, so client and server have to be deployed together.